The oscilloscope's "脉冲计数" (pulse count) context-menu item does nothing when clicked, and the counting routine behind the threshold line has no body, so no count is ever produced. Clicking the item should toggle a threshold line across the plot, and for each visible channel the control should count the pulses that stay above that line for enough consecutive on-screen samples. Each count should be drawn next to the line in the channel's colour and passed to whoever subscribes to the control's threshold-count callback, so users can read pulse counts without exporting the data.

Right now `cMenuItem_Count_Click` is empty. `ShowThreshold` already draws a blue line at `y` across `_rectDiagram` and calls `ThresholdStatistical(y)`, but that method is an empty void. There is a `_updataThreshold` field typed `UpdataThresholdEventHandler`, and I am declaring that delegate here to take a dictionary from channel number to count. The click handler only needs to flip `_isShowThreshold` and call `Invalidate()`, so the line and the counts show up on the next paint and go away on the click after that.

For the count I go over each channel in `_parameter`, skip any where `IsShow` is false, and walk the visible window from `_refreshIndex` up to `_refreshIndex + _showPointCount`, stopping at the end of `_dicFData[chn]`. Each sample is turned into a pixel row with the same scale `ShowPoint` probably uses: yMax and yMin at ±3 × `VoltageScale`, plus `YPosition`. Screen rows grow downward, so "above the line" means `y < threshold`. I keep a run length that resets on any sample at or below the line, and I add one to the count only at the moment the run reaches exactly `_thresholdPoints`. That way a long pulse counts once and a short spike never counts. I compare pixel rows rather than converting the line back into a voltage, because channels can have different scales and offsets while the line is a single screen position. One thing still needs checking: whether `threshold` is relative to the plot or absolute, since my `y` does not add `_rectDiagram.Y`.

`ThresholdStatistical` returns the dictionary, and it also invokes `_updataThreshold` when one is set. `ShowThreshold` draws one "CHn: count" label per shown channel near the right edge, stacked above the line, in that channel's pen colour. A test should feed a square wave that has some runs long enough and one too short, check the per-channel counts through the callback, see the blue line pixels drawn, and then check that a second click clears the line and stops the callback.